Several test files each rebuild the path to a run's template folder under the personal folder (AGP, Templates, the template name, then "Script" or "cache"). That path should live in one place on the test fixture, so it cannot drift between tests and the tests read more simply.

In this test, the script folder path is built inline from Environment.SpecialFolder.Personal, "AGP", "Templates", f.TemplateName and "Script", only so one line can append " kept" to view.txt. GenCheckTests has its own private CacheFolder and ScriptFolder helpers that build the same path. Another test builds the cache path inline and then takes the directory of the first demo.js match, which is a roundabout way to get back that same folder. I am giving the Fixture one internal TemplateFolder(name) method that returns that path for "Script" or "cache". A shared helper class could also hold it, but TemplateName already lives on the fixture, so a method there is the natural home.

Here the two inline lines become a single append through f.TemplateFolder("Script"). The private helpers in GenCheckTests go away, and the cache test reads the folder directly. None of this changes behaviour, except that the cache test no longer requires a demo.js in the cache folder. The only check is that each call site resolves to exactly the same folder as before, and the existing assertions already cover that.